Clicking one of the small add or delete icons attached to a table node in the diagram draws a link starting from that icon. A click on those icons should leave the diagram's links unchanged, because the icons are decoration and not link endpoints.

Each table node carries icons in its SubordinateGroup.AttachedNodes. Today the diagram view probably treats a press on an icon as a press on any other node, so a press-and-release starts link drawing and leaves a link behind. The icons need to be locked so that a press falls through to the owning table. A locked icon must also never become the origin or target of a link. Simply ignoring the press entirely is probably not the right fix. The table under it should still get the interaction, so locking the icon is the cleaner choice. Where icons are created alongside the table node, that code needs adjusting, and I still need to check what the view does with a locked node on press and release.

The test creates a table from an answer with three choices, then clicks the centre of every attached icon in turn. After each click it asserts that the diagram has no links. That pins down that no icon, add or delete, yields a link. Checking after each click also catches a link that only appears after several clicks.